In the shift settings validation, a combination of hours per shift and days per week that exceeds 168 hours per week is never reported. The "Hours per week must be less than or equal to 168" message should appear on the hours-per-shift field and on the days-per-week field, so users can't save an impossible schedule without being told.

In the property validator's switch, the HoursPerShift case assigns result from the greater-than-zero check and breaks if that check fails. When it passes, it calls ValidateProperty with ValidateWeeklyHours but throws away the return value, so the weekly-hours error text never reaches the caller. The DaysPerWeek case has the same discarded call. It also passes nameof(HoursPerShift) as the property name, so any state ValidateProperty keeps by name is probably attached to the wrong field. The comment above the HoursPerShift call even describes the dropped result as intended. I want to assign the weekly-hours result to result in both cases, fix the property name in the DaysPerWeek case, and rewrite the comment to match.

The early break stays in place, so the positive-value messages still come first and only one message shows at a time. Each case validates only its own property. I still need to check whether changing one field refreshes the other field's error state. A test should cover each field on its own: a weekly total over 168 returns the weekly-hours message, and a non-positive value returns its own message instead.